When a line element is zero-width or zero-height (for example a perfectly horizontal or vertical line), rendering it produces an empty image bounds, which probably fails or yields an unusable bitmap. Such lines should still render. The graphics object used for drawing should also be released after use.

The method computes iWidth and iHeight from the line's extent. It negates them when needed and rounds iWidth down to a multiple of 8. It then calls setConvertedImageBounds and draws onto a bitmap via a Graphics object g. For a vertical line, or any width under 8, the rounding leaves iWidth at 0. A horizontal line gives iHeight of 0. A bitmap with a zero dimension is probably invalid and likely throws when created. I clamp after the rounding step. A zero width becomes 8, the smallest multiple-of-8 value, which keeps the alignment the rounding enforces. A zero height becomes 1.

I also dispose g next to oPen before returning the bitmap. Today the pen is disposed but the Graphics is not, which leaks a GDI handle on every render. A test should cover a purely vertical line and a purely horizontal line and expect a bitmap at least 8 wide and 1 tall. It should also confirm that normal lines are unchanged.